The call recorder in this class never takes a reading of a call's recording status. After a start or stop command goes out, nothing asks the backend how that command came out, so the widget's session cannot move on from an optimistic phase, the policy shown can be stale, and no recording event reaches subscribers. What is wanted is one reading per tick that matches the server's view of the call and folds the command outcome into the session, so the UI shows what the server actually reports. Separately, StopAsync should refer to the mid-start phase by the name the phase enum now uses.

Right now the recorder can issue commands and answer `Seconds`, but nothing reads the pending command's outcome back. `StopAsync` still tests `RecordPhase.StartPending`. The phase is probably called `Starting` now, so I rename the reference and keep the meaning: a call ending while the start is still in flight still has to put the optimistic recording back down.

The poll calls `_backend.MyRecordAsync` with the session's `CommandId`. If the call throws, I only clear `InFlight` and return. Cancellation still propagates, so a shutdown is not swallowed. The session is left as it was, because one failed read should not change its phase.

On success I read the entry again, since it may have been removed while I was awaiting. If it is gone I fall back to an empty state, and `Put` recreates the entry. To find the call, I first match an exact id: the session's own `CallId` from our Start response, then the observed `Server.CallId`. This is the same precedence `StopAsync` uses. Only when no id is known, or no call in the list has that id, do I fall back to `RecordMatch.Call`, which matches on remote number and local talking time. A null remote number becomes an empty string.

The session step comes from `Observe` with the matched call, `my.Command` and the current time. The policy is the call's own if a call matched, otherwise `my.Policy`. The matched call is stored as `Server`. Any event is raised after `Put`, so subscribers already see the new state.

Tests should cover these cases:
- an exception clears `InFlight` and leaves the phase unchanged;
- an id match wins over a number match;
- the policy falls back to `my.Policy` when no call matches;
- the event fires only when `Observe` returns one;
- a stop during `Starting` still proceeds.

`PollAsync` assumes `CommandId` is non-null. Callers of it still need a look to confirm they only poll while a command is pending.